The town manager is hard to read because its fields, constants and locals use placeholder names: the lists of spawned objects, the lists loaded from JSON, the per-kind spawn limits and the injected factory are labelled only with letters, and one loop bound is a single letter. Anyone reading the spawning, startup or teardown code has to trace types back to work out which list holds characters and which holds simple objects. I want every one of these names to say what it holds, with behaviour, resource paths and spawn limits left exactly as they are now.

The manager keeps two kinds of spawned town objects. One list is filled from `TownCharacterModel` entries loaded from "TownModels/C", and the other from `TownSimpleModel` entries loaded from "TownModels/A". They are stored in `_objectsC` and `_objectsA`, drawn from `_availObjectsC` and `_availObjectsA`, and capped by `COUNT_C` and `COUNT_A`, both 2. `initObjects` walks each list up to its cap, breaks early when the JSON list is shorter, builds a `FactoryDescriptionBuilder` and creates the object through `_factoryA`. `startActions` and `stopAll` then loop over both lists. The only way to tell what A and C mean is to read the model type at the point of deserialization.

The fix is a rename. The letter names are the whole problem, so no logic needs to change. I'll call the lists `_characters` and `_simpleObjects`, the loaded models `_availCharacters` and `_availSimpleObjects`, and the caps `CHARACTERS_COUNT` and `SIMPLE_OBJECTS_COUNT`. There is only one factory, so `_factoryA` becomes `_factory` and the `Inject` parameter becomes `factory`. The loaded text assets become `charactersJson` and `simpleObjectsJson`. In `initRooms` the child count `c` becomes `markCount`, since it counts the mark transforms added to `_specialPlaces`.

I won't rename the resource paths "TownModels/C" and "TownModels/A". Those are asset names on disk, and changing them would mean moving files, which is outside a readability fix. `_objectsB` also has a letter name, but none of the code I'm touching uses it. I don't know yet what it is meant to hold, so I'll leave it alone and look at it separately rather than guess a name. The two loops differ in a small way: characters are placed through `getCurrentGridPosition` and simple objects use the raw special-place position, and the builder calls run in a different order. I'll keep both exactly as they are so the rename does not change behaviour.

`Inject` is marked `[Inject]`. Injection here probably resolves parameters by type rather than by name, so renaming `factoryA` to `factory` should be harmless. I still need to check that no binding uses an identifier or parameter name. All the renamed fields are private, so nothing outside the class should reference them. The project still needs to compile cleanly, and the serialized public fields (`Rooms`, `SpecialPlaces`) keep their names, so scene references are not affected.

The behaviour to preserve is clear. At most two entries are taken from each JSON list, in file order, and a shorter list spawns fewer objects. Each model's `StartPosition` must be a key collected from the mark children of available rooms, or the lookup throws `KeyNotFoundException`. Both lists are started in `startActions` and destroyed in `stopAll`, characters first in each case, and I keep that order. The JSON assets are still unloaded once they have been deserialized.

A test should check that the refactor is invisible. With a characters file of three entries and a simple-objects file of one, it should spawn two characters and one simple object. Each spawned object should be placed at its mapped special place, with the grid conversion applied to characters only. Every spawned object should get `StartAction` on start and `Destroy` on stop. A `StartPosition` missing from the room marks should still throw `KeyNotFoundException`.